The story content view model no longer builds against the block item view model. It reads each block's stored item and selection state, fills a chapter's nested blocks, starts short-story videos once blocks are placed in the list, and creates blocks without giving an option or size limits. The item view model offers none of these today, and its constructor needs every argument. Separately, the back/forward navigation lookup puts the found block into a variable that holds a navigation entry. The goal is for the story view to compile and for back/forward selection to work again.

Right now SelviMexContentViewItemViewModel only takes its width and height as the required collectionViewWidth and collectionViewHeight arguments. It copies them into CollectionViewWidth, CollectionViewHeight, ViewWidth, ItemViewWidth and SocialViewWidth. The caller in SelviMexContentViewModel uses members the item does not have: RefDataItem (its Guid is compared with navigation entries), a selected flag under both IsSelected and IsItemSelected, a SubItems collection for chapter blocks, and a way to start video playback. I could rewrite every call site to use Data and the existing video members directly. But the caller is the larger surface, so I'll add thin members on the item instead. RefDataItem just returns Data. IsItemSelected becomes an [ObservableProperty] and IsSelected forwards to it. LoadVideoPlay sets IsVideoPlay and calls SetVideoPlayState, which probably already exist on this class. SubItems starts as an empty ObservableCollection so adding to it never hits null.

Making option, widthLimit and heightLimit optional, with null and double.NaN as defaults, lets shorter constructor calls compile. NaN means "no limit", which works for layout sizes. Renaming the parameters breaks any caller that passes collectionViewWidth or collectionViewHeight by name, so I still need to search for those. PropertyChanged is raised for IsItemSelected, not IsSelected, so bindings should use IsItemSelected.

In the navigation code, the Peek result is a SelviMexNavigationData, so the matching view item needs its own variable and should be compared against item.Data. That class also becomes partial, with Data and DateTimeData split into a separate part, and a CloudServices alias fixes a name clash. Tests should check that leaving out the limits gives NaN widths, that IsSelected mirrors IsItemSelected, that RefDataItem is Data, that LoadVideoPlay sets IsVideoPlay, and that navigation selects the block whose Guid matches.